The ticket count that paging relies on ignores the free-text "key" search, so searching by sale flow number, ticket code or ticket number shows the unfiltered total. Counts should honour that filter. Also, when adding a batch of tax tickets, nothing from a batch with a failing ticket should reach the repository.

In the count query, the filter dictionary narrows `tickets` by date, destroy flag and the other keys, but a "key" entry does nothing. The total therefore doesn't match a keyword-filtered list; the find query probably already applies "key", and that still needs a check. I'll match it when "key" is present and not blank, using `Contains` on `sale_flow_no`, `ticket_code` or `ticket_no`. Whitespace-only or empty keys leave the query as it is. A null column could matter for the in-memory provider. Tests should check that the count equals the filtered list length for a key found in each of the three fields.

In the add method, `Repository.Add` runs inside the loop. A later DTO that fails its checks returns early, but the earlier entities are already attached to the repository. `Save` is skipped, yet a shared context could persist them later. I'll collect the converted entities in a list and add them only after the whole loop passes. A test should feed a valid DTO followed by an invalid one and confirm the repository stays empty.